The road segment sync with Cysalix has several small faults. The road segment analysis ignores the configured road segment profile. The block's from-node code is compared against the road end node column, not the road start node. The analysis can crash when a row's "Asset Status" is empty or null. Segment defect rows that are already in error still get a normal opCode. Block changes should be detected correctly and bad rows should not be processed as if valid.

Right now RoadSegmentAnalyseData calls RoadSegmentCysalix.AnalyseData with null where the profile goes, even though a RoadSegmentProfile exists. So the analysis probably runs without the field mapping the user set up. I'll pass RoadSegmentProfile there. In the block field comparison table, BLOCK.BLK_FRM_CODE is paired with "Road End Node_Code", the same column that BLK_TO_CODE uses. That looks like a copy-paste slip, and it means from-node changes are judged against the wrong value. It should pair with "Road Start Node_Code". I still need to check that the source data really has a column by that exact name.

In the RoadSegmentAnalysis loop, the hard cast (string)row["Asset Status"] throws when the cell holds DBNull. Using "as string" gives null instead, so I need to check how currentStatus is compared further down so that a null status falls through sensibly and does not fail later. In the segment defects analysis, the fallback branch sets opCode to 1 with no condition. It should do that only when inError is false, so a row already flagged as an error keeps whatever opCode it was given. Tests should cover four things: a row with a null Asset Status, a block whose start node code differs, a defect row in error keeping its opCode, and the profile reaching AnalyseData.